The arithmetic and geometric progression tests open the extra panels by pressing the menu item and the button in a single step, so they never check where the panel sits before the button is pressed. A regression in that initial placement would go unnoticed. The tests should cover both positions.

The tests call form.Press with the menu item and the panel's button together, for example "menuItem11" and "button16" for the ArithmAdditional panel, or "menuItem22" and "button24" for GeomPrAdd. They then assert that the panel is at (5, 10), and in the arithmetic test also that it is first in the control order. Because both presses happen in one call, the state right after the menu item is chosen is never observed. If the panel appeared in the wrong place at first, or if the menu item alone already moved it to (5, 10), the tests would still pass.

I'll split each call into two presses. After pressing the menu item, I'll assert the panel is at (5, 270). After pressing the button, the existing (5, 10) assertion and the checks that follow stay as they are. This pins down that the button, and not the menu item, moves the panel up. Splitting the call seems better than adding a separate test, since it keeps one flow per feature. I'm assuming (5, 270) is the form's current initial placement for both panels, and I'll need to confirm that against the form's code. No other files have to change.